The content-stream writer that builds page operations in code cannot be used today: it refers to type and member names the project does not have, so it does not build. It should build, and what it writes should be read back correctly by the content interpreter, so generated pages match what they are meant to draw.

Today the writer in ContentStreams names things the project does not provide. It uses namespace prefixes such as Operations, RgbModel and Transforms with no matching using directives. It builds integer operands with IntegerTypes.IntegerObject, where the integer type elsewhere is eLTaY1oo0Glqk0UdwIxr.PdfInteger. SetLineJoin takes LineStyles.LineJoin, where the enum is probably LineJoinStyle. Its bodies probably also read colour channels by single letters (R, G, B, C, M, Y, K) and read a rectangle's origin through GetX and GetY, none of which exist. I could rewrite each writer body to call GetComponents and GetLeft/GetBottom directly. Instead I'll add namespace aliases, small read-only channel properties on the colour classes, and GetX/GetY extensions on Rectangle2 that map to left and bottom. That keeps the writer's bodies close to how they read now. The same channel letter means different things per class: G is gray on GrayColor and green on RgbColor.

Building is not enough. The writer's method names need not name the operator they write; ClipPathEvenOdd writes the key of F. So the test should run real output through ContentProcessor into an ElementTreeBuilder. Using a scale of 2 with an offset of 10, a red fill, and a 5×5 rectangle, it should get exactly one PathElement with fill components 1, 0, 0 and bounds from 10,10 to 20,20. This proves the matrix, the colour and the path operators all arrive intact.